Payment-mode codes such as "01" for cash are hard-coded as string literals across the business layer, including the shift report's collected-amount row. Each pay mode should be referred to in one shared, named place. That way the meaning is clear, and a code change does not need edits to scattered copies.

In the shift report, the collected-amount row adds the small-change deposit (xjAmounts) to pay.Amount and rounds to 2 places. It does this only when pay.PayModeNo is the literal "01" and SmallChangeAmounts is non-null, non-empty and enabled. The "01" means cash, but only comments and habit say so. The same literals ("01", "02", "03", "06", "07" and others) repeat in order, print and payment code, so a typo or a renumbering would silently break one site.

I'm pointing these comparisons at the shared constants in BusinessConsts, using PAYMODE_CODE_CASH here, rather than adding a local constant or an enum. The other files already use BusinessConsts, and PayModeNo stays a string. The constant must hold exactly "01", or this row stops including the deposit. A test should pin that a cash row with an enabled, non-empty small-change list still reports Amount plus deposit, and that other pay modes don't.